Filtering purchase applications by department returns too many rows. Picking one department also brings in every department whose name contains the selected name as a substring. The filter should return only records belonging to the department actually selected in the combo box.

Today the department condition in this filter is built only when xfComBoxTreInDeptID.Key is not 0. Even then the key only acts as a switch. The actual match is a LIKE '%…%' on v_Base_Dept.DeptName against the combo's displayed Text, with quotes doubled. So any department whose name contains the chosen name also matches. Results also depend on the display text rather than the identity the user picked.

I'll switch the condition to compare CG_PurchaseApply.InDeptID with the Key directly. The key is numeric, so no quote escaping is needed. I keep the Key != 0 guard as the "nothing chosen" case, and the trailing " and " handling stays as it is. The same name-based pattern appears in the purchase plan, purchase bill and copy-dialog filters, so those get the matching InDeptID comparison against their own tables. It's probably worth checking whether v_Base_Dept is still needed in the query's joins for anything else. A test should pick a department whose name is a substring of another department's name and confirm only the exact department's rows come back. It should also check that Key 0 adds no department condition.